Two failure paths in plan handling leave their transactions in a bad state. When a plan that is not pending is passed to ExecutePlan, it is correctly not run, but the transaction begun for it is not rolled back. When an activity edit fails, the failure should not be treated as a success: the edit's transaction should be rolled back and the error should reach the caller. Both paths need to clean up.

The tests I'm adding spell out the expected behaviour. ExecutePlan begins a transaction, notices the plan's CurrentState is not pending (EXECUTING in the test), and returns null. On that path the engine calls should be exactly BeginTransaction() followed by RollBackTransaction(0, True). For EditActivity, when UpdateActivityPlan throws, I want the same two engine calls, and the original InvalidOperationException, message included, should reach the caller. The early return in ExecutePlan and the error handling in PlanConfigurationManager.EditActivity probably need a look, since the current code likely either skips the rollback or swallows the exception. I need to check the actual code before fixing anything.

The tests use the existing fakes, _engine and _plans, and assert on the full call sequence rather than only checking that a rollback happened. That also rules out a stray commit or a second begin. In the edit test I use Assert.Throws and check the message, which shows the original exception is rethrown and not wrapped or replaced. No other tests in this fixture need changes.